Default initialization currently decides whether to apply form-initialization behaviour by reading the shared `FormInitSection` state. The result therefore depends on whatever that state holds when the call happens. The early construction path should always get form-init behaviour. The later re-initialization paths should never get it, so defaults stay predictable.

All three call sites bracket `_VCL_InitializeDefaults` with `m_InUpdate++`/`m_InUpdate--`. Two of them pass `FormInitSection` as the first argument and the third passes a literal `false`. Each passes `root != null` as the second. That means two paths inherit whatever `FormInitSection` happens to be. The comment on the first site says a non-null root is treated as already opened so OpenVcl is skipped, which ties the root flag to that decision. I think that coupling is the confusion behind the bug. I want each call site to state its intent explicitly rather than consult the field. Only the early construction path, the one whose comment says it runs during construction and is not re-entered, should request form-init behaviour.

I am reordering the parameters so the root flag comes first and an explicit form-init boolean comes second. The construction call passes `true` and the other two pass `false`. The body of `_VCL_InitializeDefaults` needs its signature updated to match, and any other callers elsewhere probably need the same treatment. The outdated comment goes away. I still need to check whether `FormInitSection` is used anywhere else.

A test should pin down three things. Construction applies form-init defaults even when `FormInitSection` is false. Later re-initialization never applies them, even if `FormInitSection` was left true. The root-null and root-non-null cases behave the same as before.